The background quad code in the gameplay layer is hard to read and maintain. In UpdateBackground and CreateBackground, the four viewport corner rays and their raycast hits are named vec, vec1, vec2, vec3 and hit, hit1, hit2, hit3. A reader has to work out from the viewport coordinates which corner each one is and which mesh vertex it fills. The aspect-ratio calculation also has a redundant cast. I want this code to say what it means, with no change in behaviour: the same rays, the same fallback raycasts, the same vertex order and the same UVs. This is part of a wider readability cleanup across the gameplay scripts.

UpdateBackground casts four rays from the main camera at the viewport corners (0,0), (1,0), (1,1) and (0,1). Each ray is raycast against _collisionLayer. If a raycast misses, the ray's direction is flipped and it is cast again. The four hit points are then written into vertices 0 to 3 of _mesh. CreateBackground does much the same. When _doubleSize is set, it widens the horizontal range to -1 and 2. It raycasts once per corner with no flip fallback, builds a new vertex array from the four hit points, and derives UVs from a multiplier. When _stretch is false, that multiplier is the screen aspect ratio.

The problem is naming. The numbered suffixes hide the fact that the order is bottom-left, bottom-right, top-right, top-left. That order is what makes the quad's winding and its UV assignment line up. The UV array pairs its first entry with 0.5 minus half the multiplier at v=0 and its third with 0.5 plus half at v=1. That only makes sense if the reader knows vertex 0 is bottom-left and vertex 2 is top-right. I'll name every ray and hit after its corner, so the vertex array reads as a corner list.

I could pull the repeated raycast-then-flip block into a helper, or loop over an array of viewport points. The repetition invites it. I'm holding back for now. The goal is a pure readability pass that is easy to review for equivalence, and the other scripts in this cleanup are getting the same treatment: local variables get descriptive names and redundant casts go, with no structural changes. Restructuring would also raise questions I don't want to answer here. For example, should CreateBackground gain the flip fallback that UpdateBackground has? Keeping the structure identical means neither method's behaviour can drift.

The cast cleanup needs care. In (float)Screen.width / (float)Screen.height, only one operand needs to be a float for floating-point division, so I drop the second cast and keep the first. Dropping both would turn it into integer division and break the aspect ratio. That would quietly wreck the UVs on any non-square screen. The vertex indices, the viewport coordinates (including -1 and 2 in the doubled case), the layer mask, Mathf.Infinity as the distance, and the UV expressions all stay exactly as they are.

Edge cases carry through unchanged. If a raycast misses in CreateBackground, or misses in both directions in UpdateBackground, the hit keeps its default point. That matches current behaviour, and I'm not touching it in this pass. The renames are local to each method, so they have no effect outside them. The sibling files in this cleanup rename things in the same spirit, such as the rotation-limit loop variables and the focus-point aperture scaling, and remove similar redundant casts and parentheses. Nothing else needs to change for this file.

For verification, a test or manual check should confirm that, for a fixed camera pose and collision plane, the mesh vertices after CreateBackground and UpdateBackground match the previous positions in the same order. It should also confirm that the UVs for a non-square resolution still span 0.5 plus or minus half the aspect ratio when _stretch is off, which proves the division is still floating-point. Checking both _doubleSize settings covers the widened corners.